The car-selection and shop script for single races is hard to read and maintain. Its local names are cryptic (mm, mmm, iii, vv, js, GetMoney). It compares booleans against a throwaway true variable, and it runs a float loop counter that has to be cast back to an int for indexing. A public font-size field also carries an odd personal suffix, and the same field in the main menu script has it too. I want these names to say what the values are and these constructs written plainly, with no change in behaviour: money display, car purchase, car cycling and the rate pop-up should all work as they do now.

The script has several small routines that each work but read badly. The money readout in the GUI loops with a float js and casts it with (int)js to index ArrayOfDigitsInMoneyNow. The purchase path and the startup path both split the money value into digits, walking iii downward and using mm or GetMoney as the value they repeatedly divide by ten. The car-unlock loading loop uses mmm. The two car-cycling methods find the active car by comparing activeInHierarchy to a local tf that is always true, then track the index in vv.

None of this is a bug. The cost is that each reader has to stop and confirm that tf never changes and that the float counter only ever holds whole numbers. My goal is to make the intent obvious. Loop counters become a plain int i. The money temporaries become money, and the cycling index becomes currentActiveIndex, because that is the role it has on entry. I drop tf and test activeInHierarchy directly. Since tf is only ever true, this is exactly equivalent.

For the float loop, switching to int changes nothing observable. The comparison against NumberOfDigitsInMoneyNow behaves the same for whole numbers. In the rectangle's x position, i*0.014f still promotes to float, so the layout stays where it is, and the index no longer needs a cast. In the digit-splitting loops, money is a local copy that gets consumed by the divisions. Money has already been assigned from it before the loop and, on purchase, already saved to PlayerPrefs. So renaming the local does not touch what is stored.

The one rename with reach beyond locals is the public float FontSizeBase_MoldPapa, which becomes FontSizeBase. I could leave public fields alone and rename only locals, but the suffix is the least readable name in the file. MainScript declares a field with the same name and uses it for the credits label size, so I rename it there as well to keep the two consistent. Renaming a public field on a MonoBehaviour can drop whatever value was serialized under the old name in scenes or prefabs. In this script that probably does not matter, because the initialization code assigns FontSizeBase=20 before the rate window uses it. For MainScript I still need to check whether the value is set in code or only in the inspector. If it is inspector-only, I have to re-enter it or keep the old serialized name mapped.

The cycling methods need the most care, since renaming vv touches every branch. From the left method, index 0 must wrap to ArrayOfCars.Length-1 and any other index must decrement. From the right method, Length-1 must wrap to 0 and any other index must increment. In both, PlayerPrefs "ChosenCar" and ChosenCarIndex must end up equal to the newly activated index. If no car is active, the index starts from its initial 0, as it does now.

To verify, I would check that a few money values render the same digits, including a single digit and a multi-digit amount. Buying a car should deduct its price, clear the "Car{n}Locked" flag, and update the display. Cycling left and right across both ends of the car array should wrap correctly and persist the chosen index. The rate window font size should still come out as 20 times the screen modifier.